The daily report scheduler can send the report twice on 31 December. It remembers the next allowed send day only as a day-of-year number, which starts again at 1 when the year turns over, so the check that should stop a second send fails at year end. The once-per-day guarantee should hold on every date, including across the new year. I also want that due check to be testable with a given time. Separately, the report's database queries name the user navigation and the user ID property in a way that probably no longer matches the model, and need correcting.

Right now the timer tick in EmailScheduler reads DateTime.Now. It sends when the hour equals _startHour, the minute is 0 or 1, and DateTime.Today.DayOfYear is at least _lastSentDayOfYear. Before it sends, it moves _lastSentDayOfYear to DateTime.Today.AddDays(1).DayOfYear. Minute 1 is included on purpose, so a tick that arrives late still lands in the window. The bumped day value is what is meant to stop the minute-1 tick from sending a second time.

On 31 December that guard fails. The send on the minute-0 tick sets the value to tomorrow's day of year, and tomorrow is 1 January, so the value becomes 1. The minute-1 tick then compares 365 (or 366 in a leap year) with 1, the check passes, and the report goes out again. A day-of-year integer cannot be ordered across a year boundary. The startup code that pushes the first send to tomorrow uses the same AddDays(1).DayOfYear pattern, so it has the same weakness.

I could special-case the wrap, or store the year alongside the day number. Storing a whole date is simpler and clearly correct. I'll keep a DateTime _nextSendDay that holds only the date: DateTime.Today at startup, or DateTime.Today.AddDays(1) if the start hour has already passed. The check compares now.Date against it. Date comparison handles month ends, leap days and the new year without any extra logic. The log lines that print the value switch to ToShortDateString.

For testing, I'll move the condition into an internal IsReportDue(DateTime now) that the tick handler calls with DateTime.Now. The condition is the same, just negated for an early return: the hour is not _startHour, or the minute is greater than 1, or the date is before _nextSendDay. I'm keeping the existing rule that the next send day advances before the report is sent, so a report that throws is not retried until the next day. That means the method changes state when it returns true. This is a little unusual for something named like a predicate, so the doc comment and the caller need to make that clear. It also sets the day from now.Date and not from DateTime.Today, which keeps it consistent with the time passed in. Because it is internal, the test project probably needs InternalsVisibleTo, and that still needs checking.

While I'm in this file, the report query includes the navigation "ConnectedUsers" on ControlSystem, and the user lookup calls Distinct on m.UserId. These should probably be "User" and UserID to match the entity model. An Include with a wrong path fails at runtime, and a wrong property name will not compile. I'll check both names against the model before I rely on them. Nothing else in the send path needs to change for the scheduling fix.

A test should fix _startHour and check several cases. On 31 December at minute 0, the method returns true. At minute 1 the same day, it returns false. On 1 January at minute 0, it returns true. Ticks at minute 2 or in another hour return false. A day with no tick in the window is followed by a normal send the next day. There should also be a start-after-the-hour case where nothing goes out until the next day, including when "today" is 31 December.